The Paramètres menu has no way to load the GIE's service centres file, which lists régime, caisse, centre and libellé for each centre. Today the centreservice table cannot be refilled from that file, so users cannot bring their service centres up to date. Importing the file should replace the table's contents, skip the titles' line, strip the quotes around fields, and confirm success.

The library module already has routines that load the GIE's reference tables, but none handles the service centres. I'm adding a public sub that the main window's new import menu item can call once the user has picked a file. I open centreservice as a dynaset, delete every row so the import replaces the table instead of adding to it, and then read the file with the default encoding, because it carries accented labels. A line is skipped if it is empty or if it begins with a quote followed by "cod". That matches the titles' line of the GIE's other tables, and here that line starts with "code régime". Each remaining line is split on semicolons, and its fields fill the table's columns in order through enlevequotes, stopping at whichever runs out first: the fields or the columns.

The test file deliberately mixes a quoted line with an unquoted one, so enlevequotes must leave bare values unchanged. Values such as "0001" have to keep their leading zeros. I still need to check that the table's columns are text-typed and come in the order régime, caisse, centre, libellé. The test should import a file containing a titles' line and both styles of data line, then read the table back through the frmpartab editor (typpar 30) and compare the rows exactly.